Two kinds of scene fail to load. One is the last scene of a screenplay whose rows run to the end of the table with no End row. The other is a scene that contains the active player's own dynamic row. Both should load cleanly, with the player taking over its row.

The row count `g` in SceneLoader is `Data.aObj.Length / 15`. But `aObj` is read up to column index 15, so each row has 16 columns. The count is therefore too high. A scene that ends at an End row stops before this matters. When the last scene's rows run to the end of the table, the loop from the scene's start row up to `g` probably walks past the last real row and indexes out of range. The fix is to divide by the true column count, not to add a separate bound check.

When a row's column 5 matches `Data.MGS.playerIndex`, the scene's copy is destroyed and the player object is renamed to `h`. Unity's Destroy is deferred, so that copy probably still exists for the rest of the frame under its old name, and later code may trip over it. Naming it `h` as well is the least invasive fix, though I still need to check what reads those names. Tests should load the last scene without an End row, and a scene holding row 24 as the active player, with no exception raised.